The hook declarations for ModelLocator and its nested DestructionNotifier are spread across two source files, which each declare the same On.RoR2 classes and overlap in delegate names. The project should build with one merged set of ModelLocator hooks and no duplicates.

Right now this file declares On.RoR2.ModelLocator and its nested DestructionNotifier as plain static classes. Another file declares the same two types in the same namespace. Two non-partial declarations of one type cannot compile together, and the overlapping orig_ and hook_ delegates would clash even once the types are merged. Deleting or renaming one side is not what I want. The other file carries OnDestroyOriginal and CtorOriginal, which its comments describe as the public signatures hooks receive, so I'd rather merge the two than drop either.

So I mark both classes partial here, keeping them public static, and the other file's declarations get the same modifiers. Partial only works if every declaration of a type is partial, and that holds for the nested class too. Then I strip the other file's members that duplicate this one, both the orig_ and hook_ delegates, and keep only the two Original delegates. Other hook files probably need the same look. A test should compile the assembly and check that each hook delegate name exists exactly once on the merged types.